When sending a video invite fails because the data update does not go through, the user gets no clear feedback and just sees the generic error handling path. The user should get a clear "Video invite" error dialog saying the invite could not be sent.

Inside ProceedSendMessageAsync, the try block ends with a single catch (Exception ex). So every failure, including a failed data update when the invite is written, falls into that generic handler. I want to tell the user plainly that the video invite was not sent, instead of handling it like any other unexpected exception. UpdateDataException lives in TordeNia.Widget.DataAccess, so I need that using directive.

I'll add a catch for UpdateDataException ahead of the general Exception catch, so it matches first and the existing handler still covers everything else. In it I'll show DialogHandler.DisplayErrorMessage with the title "Video invite", the message "The video invite could not be sent.", empty strings for the remaining two text arguments, and OwningWindow as the owner. Since this method is async and may resume off the UI thread, I'll marshal the call through _dispatchProvider.BeginInvoke. A test should make the send raise UpdateDataException, check that this dialog is dispatched, and check that other exceptions still take the generic path.